MGRS/UTM conversion breaks for two kinds of position. An MGRS string with a single-digit zone, such as one starting "4Q…", is not parsed correctly. Converting UTM to MGRS gives the wrong 100 km square and digits when the northing has fewer than seven digits, which happens near the equator. Both directions should give correct results for any zone number and any northing size.

When parsing, the code strips spaces, upper-cases the MGRS text and then assumes a two-digit zone at the front. A single-digit zone puts the band letter at index 1 and shifts everything after it. The simplest fix is to left-pad with "0" when the character at index 1 is not a digit, so the rest of the parser stays as it is. The length check and the check on index 1 keep very short input safe, and such input then hits the existing `UTM.Length <= 5` early return.

When building MGRS, `i_north` comes from the first two characters of the northing, and `s_utmI1` drops its first two characters. Both only work for a seven-digit northing. With a six-digit northing, the 100 km row index and the remaining digits are both wrong. I would compute the row as the integer northing divided by 100000 and keep the last five digits of the rounded value. That is correct for any length, where trimming a fixed number of leading characters is not. A northing under 10000 keeps fewer than five digits, and I still need to check that the length-matching step that follows pads it correctly. Tests should cover a single-digit-zone MGRS string, a six-digit northing near the equator, and a normal seven-digit case to show nothing regresses.